The solution no longer compiles: the modification analyzer, like several signature and timestamp files, fails to build against current type and member signatures. It needs to build again with unchanged behaviour, so that revision comparison and annotation appearance-stream collection keep working.

Two spots in the analyzer fail to compile. First, when the prior revision cannot be opened, the conditional's first branch is cast to an unnamed nullable tuple of class and list. The other branch is probably typed with element names, and later code probably reads the result as Class and Changed. Mixing a named and an unnamed tuple likely drops the names, so those accesses break. I will give the cast the names Class and Changed instead of rewriting the consumers. Second, the loop over the AP dictionary falls back to an empty collection expression. PdfDictionary probably cannot be built from one, so I will fall back to a new empty PdfDictionary.

Guarding the loop with a null check would also work. The empty-dictionary fallback keeps the loop shape and the meaning unchanged. The other files get matching signature fixes. Tests should cover two cases: an annotation with no AP collects no streams, and an unopenable prior revision comes back as Other with an empty object list.